The item export dispatch still switches on the old upper-case FolderType members (MAIL, CALENDAR, CONTACT, NOTE, TASK, JOURNAL). The folder-type enumeration that folders now carry names its members differently, so this switch no longer matches the type the rest of the exporter uses. Mail, calendar, contact, note, task and journal items should keep exporting as before under the current folder-type names.

The switch on FolderObj.m_FolderType picks an exporter from the folder type: mail ids go to ExportMail, appointments to ExportCalender, contact folders to ExportContact or ExportDistList depending on the id type, and notes, tasks and journals to their own exporters. Types without a case are skipped silently. The case labels use names like FolderType.MAIL and FolderType.CONTACT. The calling code is moving to the TORTEZA.SysMessagingItems.FolderType names Mail, Calendar, Contacts, Notes, Inbox and UnknownFolderType. So these old labels probably no longer resolve, or they point at a different enum than the one folders carry.

I am only renaming the labels: MAIL to Mail, CALENDAR to Calendar, CONTACT to Contacts, NOTE to Notes, TASK to Tasks, JOURNAL to Journal. The bodies, the casts and the contact/distribution-list split stay as they are. Tasks and Journal are my guesses at the new member names, and I need to check them against the enum. There is one edge case. The caller routes both Mail and Inbox rows to ExportItem, but this switch only has a Mail case, so Inbox items would be skipped silently here. I should check whether Inbox needs to fall through to the mail case. A test should export one item of each folder type and confirm the right exporter runs. It should also check that an unlisted type, such as UnknownFolderType, is still skipped without an error.